The drawing-side code refers to AutoCAD's Autodesk.AutoCAD.ApplicationServices.Core.Application under a different alias in almost every file. This file uses AE, and others use WinApp, DbApp, DocMgr or A. Anyone reading or moving code between files has to work out each time that these all mean the same class, and WinApp and DbApp suggest things they are not. I want one alias used the same way in every file that reaches the active document, with no change in behaviour.

This file aliases the AutoCAD Core Application class as AE. It uses the alias only to reach DocumentManager.MdiActiveDocument: in RelayAct's deferred lambda, in the read-locked show routine, in the delete action run through ActCommands.Run("LSRELAYRUN", …), and in Typed. Other drawing files alias the same class as WinApp, DbApp, DocMgr or A. Nothing is broken, but the names differ for no reason. Someone who copies a line such as the "fetch the active document again inside the Run lambda" pattern from one file to another has to rename the alias, and names like WinApp or DbApp hint at a WinForms application or a database, which is wrong.

I am settling on AcApp everywhere. It is short and plainly means the AutoCAD application, and it fits the other AutoCAD-specific short names such as MDoc. I considered dropping the alias and writing Application in full. That would probably clash with System.Windows.Application or System.Windows.Forms.Application in files that also use UI namespaces, which is likely why aliases were used to begin with. So I keep a uniform alias. In this file the work is the using line plus the four call sites. Every other file that carries a differently named alias of the same class needs the same edit, and I should search the project for the remaining ones. I will leave MDoc alone.

This is a pure rename, so behaviour must stay the same. The deferred lambdas still read MdiActiveDocument when they run, not when they are created, and the null checks stay in place. No new test is needed. The build is the real check: a missed call site fails to compile. I will also search for any leftover AE. or old alias prefixes.